The message-box helper class still carries two entry points that nothing calls any more: the question box with an extra link button, and the blocking (synchronous) form of the upgrade-to-Pro offer. Related leftovers sit elsewhere, such as the static confirm-with-link shower and unused RMS and NPS members. Dead helpers invite reuse of paths nobody maintains, so they should go. The class summary should describe only what remains.

MessageBoxShows wraps IDialogService.ShowMessageAsync. ShowSomeLinkButtonQuestionDialogAsync passes a linkButtonText and maps OK, the link and cancel to true, false and null. ShowUpgradeToProDialog blocks through WaitWithDispatcher on the async upgrade call. I believe neither has a caller left, so I am deleting both. Rewriting them would keep code alive that nothing uses. ShowUpgradeToProDialogAsync stays unchanged, and so does the OK/cancel question. The class summary currently lists the link-button question and speaks of "synchronous forms" in the plural. I'll drop the link question from it and make that singular, because one synchronous wrapper still uses WaitWithDispatcher. I still need to check that WaitWithDispatcher has at least one remaining user, so it doesn't become dead too.

The same cleanup runs through nearby files. ConfirmWithLinkViewModel loses its static ShowConfirmWithLinkWindow, and with it the SimpleIoc and Services usings. IRmsModel is stripped to the bare type. NpsViewModel keeps only Close. There is no behaviour to test. The check is that the solution still builds, and a search should confirm that no XAML binding, reflection lookup or linkButtonText-dependent caller referred to the removed members.